When placing an asset fails and nothing comes back, the command still tries to select the result and refresh the view before the "Couldn't add asset to Revit file" message. This can throw or misbehave instead of showing that message and cancelling cleanly. Also, accepting the fit window with no asset found should not count as a chosen plan.

Right now both branches, the link path through bakery.Link and the bake path through bakery.Bake, call Selection.SetElementIds(placedAssets) and RefreshActiveView after placement, the bake path only after restoring the active view. The null check comes only after that. The comment admits that selecting and refreshing have already been attempted with the returned collection. So when placedAssets is null, SetElementIds gets null first, which probably throws before the user ever sees the "Oops" dialog. I'll take the selection and refresh out of both branches and do them once, after the null guard returns Result.Cancelled. That fixes the order and removes the duplicated code. The bake branch still restores the active view before falling through, so the refresh still runs against the restored view.

Alongside this, ChoosePlan in the fit window code needs a guard. The asset fit's OK sets Bake even when no asset was found, so it should return a rotated plan only when PlanModel.plan is not null, and null otherwise. Tests should cover three things: a null placement shows the dialog and cancels without touching the selection, both branches select and refresh on success, and OK with no plan yields null.